The server's profile-update code names its local flag `schedulechanged` in all lowercase, which breaks the camelCase naming used elsewhere. It should be renamed so the code reads consistently, with no change in behaviour. This fits the wider pass that replaces terse or unclear local names with descriptive ones.

In the profile update, a local boolean records whether the schedule is changing. It is true when the stored profile is currently disabled, or when Time, TimeZoneId, WeekDays or Frequency differ from the incoming request. When the new profile is enabled and that flag is set, `state.ActivatedUtc` is moved to `now`, so Monitor stops judging days under the old schedule. The logic is fine. Only the name `schedulechanged` is off: it ignores the camelCase used for locals elsewhere, which makes it harder to read next to names like `state` and `request`.

I am renaming it to `scheduleChanged` in both places, where it is declared and where it is read inside the enabled branch. The condition and the assignments stay exactly as they are. The variable is local, so nothing outside this method depends on it, and no other code needs to change. Because behaviour does not change, existing tests around enabling and rescheduling should still pass as they are. No new test is needed beyond confirming that it compiles.